The dialog tests each carry their own copy of the reflection trick that fires a control's protected event method, such as OnClick or OnLostFocus, as the UI would. One helper is private to one test class and another is inlined. Give every test one shared way to do this.

Right now one test class keeps a private Ausloesen that uses reflection to look up a protected method on Control and invoke it with EventArgs.Empty. Its Eingeben uses it for OnLostFocus, and it is also used to click the check boxes with OnClick. The DARSTELLUNG_DIALOG tests repeat the same reflection call inline in Klicken, just hard-wired to OnClick. These are the same operation written twice, and every new dialog test will want it again.

TestFenster already serves as the shared home for reflection helpers like Feld, so I'll put a public static Ausloesen there and drop the private copy. The call sites become TestFenster.Ausloesen. Klicken keeps its Application.DoEvents afterwards. Handler stays private, because it calls dialog-specific handlers with a different signature. Behaviour should not change, so the existing tests, such as the check-box toggle assertion, are what confirm it. I also need to check that TestFenster's file already imports System.Windows.Forms for Control.